The services test that drives the debug panel loads its own named scene instead of the game's normal start. It also passes even when the engine logs errors along the way. It should start the game the usual way and fail whenever any error is recorded.

Today TheDebugPanelsButtonsLoadTeamsMakeAndLoadChallengesAndPlayACupAndSurvival calls StartGame("Scene Online Playground"). It then taps "Load Teams JSON", "Create League", "Simulate Match" and so on, and checks counts, stages and rounds on CompetitionManager.Instance. A tap can miss silently, or a handler can throw and have it logged, while the final asserts still hold, so the test hides breakage. The player helper is getting stricter and now reports untouchable objects and unmatched labels on the error output. I would like the engine's collected errors to be part of what this test checks. It should also start through the plain StartGame() that the other tests use, so it runs on the real startup path.

I add Assert.Empty(Engine.errors) at the end. Checking once at the end is enough, because errors are probably kept for the whole run. I still need to make sure the debug panel buttons exist and work from the default start. I also need to check that whatever Engine.errors collects actually includes a failed handler call.